The local names in the texture-to-body setup of the sprite class tell a reader nothing. In InitByTextureName, `ddt`, `apt` and `dp2` hold the display texture, the physics texture and the traced collision outline, but the names don't say so. Anyone reading or changing how collision shapes are built from textures has to work out what each one is. Please give these locals names that say what they hold, so the method reads at a glance. The code must behave exactly as it does today.

InitByTextureName loads two textures through FScreenMgr.Content. The first is the one that ends up in this.Texture for drawing, and the second is read into a uint array with GetData. That pixel data goes to PolygonTools.CreatePolygon, which traces an outline. The outline is shifted so its centroid sits at the origin, reduced with SimplifyTools.ReduceByDistance at 4.0f, and split into convex pieces by BayazitDecomposer. The trouble is purely the names. `ddt`, `apt` and `dp2` are unclear, and the comments around them already have to explain what they are. I'll call them displayTexture, physicTexture and outline. These follow the DisplayTextureName and PhysicTextureName parameters, and outline matches the word the comment already uses. Nearby names like centroid, origin and simple already read fine, so I'll leave them alone.

I'm deliberately not reshaping the method, for example by pulling the outline building into a helper. The aim is readability with zero behavioural risk, and a rename keeps every call and argument in the same order. The edge cases are the same as before. A texture with no opaque pixels, or an outline that decomposes badly, behaves just as it does now, because nothing but identifiers changes. I only need to make sure every use is renamed: the GetData call, the array size computed from Width*Height, the Width passed to CreatePolygon, the centroid and translate calls, the simplification input, and the final texture assignment.

The same clean-up of opaque locals is happening in other files, such as the name and suffix strings and the player1X/player2X layout values, so this fits that effort. No new behaviour needs testing. Building the project and checking that sprites still collide and draw around the same centroid as before is enough.